Several properties on this risk-control entity are named for the wrong concepts. The one backed by `_bgd_no` is called ChangeNoticeNumber, and the amount and rate backed by `_yb_amt` and `_yb_hl` are called InsuranceAmount and InsuranceRate. The names should say what the fields hold: a declaration number, an original-currency amount and an exchange rate. Misleading names invite misuse in risk calculations.

Three public properties have misleading names. ChangeNoticeNumber wraps `_bgd_no`, which sits next to `_sb_no` and probably holds a customs declaration number. InsuranceAmount and InsuranceRate wrap `_yb_amt` and `_yb_hl`, which look like an original-currency amount and its conversion rate to RMB. The class already has RmbAmount, whose doc comment has to explain that it is never derived from those two, so "insurance rate" is plainly the wrong term. I am renaming the properties to DeclarationNo, OriginalAmount and ExchangeRate. The getters, setters and backing fields stay exactly as they are, so behaviour does not change.

The doc comments on RmbAmount and ReviewedInsuranceAmount refer to the old names, so I am updating them to match. I am leaving the ReviewedInsuranceAmount and UnreviewedInsuranceAmount names alone for now. Because these are public properties, every caller, data binding, mapping or serialization that uses the old names has to be updated in the same change. The code that reads them still needs a look for string-based references, which a compiler would not catch. A test should set each renamed property and read back the same value. It should also confirm that RmbAmount is still unaffected by setting OriginalAmount or ExchangeRate.